On the metering/phasor form, clicking a metering box selects the vector by tab index, so reordering tabs in the designer selects the wrong vector. Also, if the form's load fails, it stays open half-initialised, and closing it can then fail when the setpoints object was never set. Clicks should select the right vector, and a failed load should close the form cleanly.

Right now meteringBox_Click sets m_VectorGraph.SelectedIndex to the sender's TabIndex minus meteringBoxVa.TabIndex. That ties the vector selection to designer tab order, and any change to tab order silently breaks it. The m_Metering array already holds the boxes in the order of the Next chain built in Load, which probably matches the vector order. So I look the sender up with Array.IndexOf instead. If a box is not in the array, the index comes back as -1, and I still need to check how the vector graph handles that.

In the load routine, a bare catch swallows every failure and leaves the form open and half set up. I want to close it instead. I call Close through BeginInvoke so it runs after Load returns, not in the middle of it. That closing path unsubscribes from m_SystemSetpoints, which can be null when load fails early. So I guard the unsubscribe with a null check, the same way m_DataFlow is already guarded. A test should click each box and check its index. It should also force a load failure and check that the form closes without throwing.